In the Ads component, the banner setup copies BANNERID into a local `adUnitId` that is used once and adds nothing. Passing the ID straight to the BannerView constructor makes the AdMob setup shorter and easier to read. Ad behaviour should stay exactly as it is.

Inside the try block, the ad setup code copies BANNERID into a local string `adUnitId` and uses that local only as the first argument when it constructs `_bannerView`. The constructor also takes `AdSize.Banner` and `AdPosition.Bottom`. After that the code builds an AdRequest and calls `LoadAd`. The local is never read anywhere else, so it only adds a name.

I'll pass BANNERID directly to the `BannerView` constructor and delete the local. The size, position, request building and `LoadAd` call stay as they are, and so does the surrounding try and the debug log. The ID value is the same either way, so runtime behaviour doesn't change. I don't need to touch other code, because nothing else refers to the local.

There's no new logic, so a test would only confirm that the banner is still created with BANNERID at the bottom position and still loads.